In scene e_04 the first sky colour zone sits at 12, well past the level's start, so the early stretch plays under an uncoloured sky. The zone should be at 2, right by the start, and the prop tests that walk a cop through it must still pass.

The scene builder places the first sky colour zone with SkyColorAt at 12, and the two Job27 tests in PropTests are set around that spot. Each spawns a cop with Cop(11), probably at x 11 and just short of the zone. The second test then uses At(cop, 9) to move it back out, so it can check that a second pass starts no tween. Moving the zone to 2 leaves those numbers pointing at empty ground, so the tests have to move with it.

I keep the same offsets. The cop starts one unit before the zone, at 1, and the second pass steps back to -1, three units out, as 9 was from 12. A negative x probably does no harm, but I should check that position is not clamped or blocked in e_04. The tests must still show two things. The zone swaps the sky, star, metro sounds and rain. Entering it again must not turn on the Sky's TweenColor, because the zone leaves its own colour alone. The second zone at 112 and the swap triggers at 76 and 116 stay where they are.